The drawing utilities in the diagram control refer to the distance-guide type through a local alias. As the namespaces across the solution are reorganised, that short name becomes unclear and the code no longer reads or builds cleanly. I want the distance-snap drawing code to name its guide type without ambiguity so the reorganisation can go through. Drawing behaviour must not change.

Right now the drawing-utils file declares an alias inside the `ElleRen.DiagramControl` namespace block that maps `DistanceInfo` to `ElleRen.Core.Diagramming.Guides.DistanceInfo`. Three places use that short name: the `DrawDistanceSnap` signature, the outer loop over `evaluatedDistances.Values`, and the inner loop over each `HashSet`. The rest of the solution is being reshuffled at the same time. A grip type reference moves from `ElleRen.Core.Visualisation.Grips` to `ElleRen.Core.DiagramRendering.Grips`, and `ElleRen.DiagramTools.Common` drops its import of `ElleRen.DiagramControl.Common`, with a consumer importing `ElleRen.DiagramTools.Common` directly instead. With names moving around like this, a short alias in a namespace block is a quiet place for the wrong type to bind, or for the alias to go stale.

I could keep the alias, or add a `using` for the whole Guides namespace. A namespace-wide import would probably pull in other names that could clash with types already visible here. So I'm dropping the alias and writing the fully qualified name at all three sites. It's verbose, but it is local and explicit. The type itself doesn't change, so callers that pass a `Dictionary<int, HashSet<...DistanceInfo>>` need no edits, though it's worth confirming they all refer to that same Guides type. The behaviour stays the same. Nothing is drawn unless the dictionary is non-null and non-empty and `SnapToPreferredDistance` is set, and entries whose absolute distance is not below `DiagramDrawer.MaximalDimension` are skipped. The main check is that the solution compiles. A test that pins those two guards would still be useful.